Scaling a reading by the Mtp factor gives wrong values, such as negative or wrapped-around numbers, once a channel value gets large. Readings without a Mtn override should come out at their true scaled magnitude, because these values are shown to users.

For each of the three channels, a value of Int32.MaxValue is the marker for a missing reading and shows as 0. Otherwise retval[i] is set to _P[i] * 320000 * conf.Mtp and cast to int. A valid Mtn then overwrites that with (int)(_P[i] * conf.Mtn). _P is probably an int array, given the Int32.MaxValue comparison. If so, _P[i] * 320000 runs in 32-bit integer arithmetic before Mtp joins the product. Any magnitude above about 6710 overflows and wraps before scaling, and the final int cast could not hold the result anyway.

I will widen _P[i] to double before the first multiplication and store the product as a float. Float is probably the element type of retval. Its 24-bit mantissa rounds very large results, but they keep their magnitude. Widening to double after the first multiplication would not be enough, because the wrap happens before that point. The missing-value sentinel and the Mtn branch stay as they are. The comment no longer describes the Mtp path as an int cast, so I am rewording it.

A test should feed a _P value such as 10000 with Mtn set to UInt32.MaxValue and check that the result is about 3.2e9 times Mtp. It should also confirm that Int32.MaxValue still gives 0 and that a set Mtn still wins.